The force density solver sizes its free-node force matrix as node count minus support count, so it goes wrong whenever supports do not map one-to-one onto distinct nodes. Two supports on the same node are one example. The matrix should be sized by the number of nodes that are actually fixed.

Today `CreateFreeForceMatrix` builds a 3 × (nodes − `a.Support.Count`) matrix and then walks `a.Nodes`, filling one column per free node with a running counter. The old doc comment already admits the assumption: the size is right only when each support sits on exactly one distinct node. If two supports share a node, the matrix has fewer columns than there are free nodes, and filling the last columns probably overruns. The function already receives `b`, the set of prescribed node indices. Using `b.Count` for the column count ties the size to the same set that decides which nodes are free, so the two cannot drift apart.

I would rather fix the size this way than deduplicate supports here. One caveat: `b` should contain only indices of nodes that really exist in the model, and the caller that builds it still needs a look. Tests should cover a model with two supports on one node and a model with no supports. In both, the column count should equal the number of unprescribed nodes, and the fill loop should end exactly on that count.